Several event handlers in the task-guide event code hold their split parameter values in variables whose names do not say what they contain. The comma-split list of control names is called `ctlibdlist`, and the pieces of the "[1*sp*1]"-separated parameter string are called `destorysource`. Both names are misleading or unclear, and they make the parsing harder to read next to the comments that explain the parameter format. I want these handlers to use names that describe their contents, so future maintainers can follow the parsing at a glance. Behaviour must stay exactly the same.

Right now each handler takes `objpara.Para` and reads `subpara.Para.ToString()`. It splits that string and looks up controls by name in the `Hashtable` held in `subpara.HtObject`. In three handlers the comma-split result is stored in `ctlibdlist`. One handler treats each entry as a "textbox#listbox" pair. One removes the selected item from each named `ListBox`. One opens a folder dialog for each named `TextBox`. In two other handlers the string is first split on "[1*sp*1]" into `destorysource`. Element 0 is then split on "[2*sp*2]" into the from/to settings, and element 1 is the comma-separated list of target control names.

These handlers work. The problem is only how they read. `ctlibdlist` is an unclear name: nothing in these handlers refers to IDs or a database, and the array just holds control names. `destorysource` suggests a destroy/source pairing that has nothing to do with what the code does, since the array is simply the two parts of the parameter string. The comments above the parsing already describe the format, but the variable names work against them.

My plan is a plain local rename. `ctlibdlist` becomes `ctlnames` in all three handlers that use it. `destorysource` becomes `paraparts` in the two handlers that split on "[1*sp*1]". I keep `parasource`, `srctxt` and `srclist` as they are, because they sit next to the renamed variables and renaming them too would spread the change without much gain. I also considered pulling the shared "split on [1*sp*1], then on [2*sp*2]" parsing into a helper, since the two handlers repeat it. That would change structure rather than names. It would also mean deciding how missing parts should be handled, and I want to keep this change free of any behaviour risk.

Edge cases stay exactly as they are because only identifiers change. `StringSplitOptions.RemoveEmptyEntries` is still used everywhere. The `Trim()` calls stay. `textandlistname.Length == 2` still guards the pair handler. The `SelectedIndex >= 0` check still guards removal. The `paraparts[1]` index still assumes the second part exists, just as `destorysource[1]` did. If it is missing, the same exception reaches the same surrounding `try`. I should not tidy the stray double semicolon after the `srclist` declaration as part of a rename. I should also leave any other handlers in the file that use these names for their own work.

All of these are method-local variables, so nothing outside each method refers to them, and no other file needs to change. I still need to make sure every use inside each method is renamed, including the loop bound and the hashtable lookups. The new names must also not clash with any other local in the same scope. A build confirms both points.

A test should pin down that behaviour is unchanged. Feed each handler a parameter string with a comma list that includes blank entries and surrounding spaces, and check that the same controls are touched. The pair handler should skip an entry that does not split into exactly two parts on "#". The listbox handler should leave a list with no selection untouched. For the two "[1*sp*1]" handlers, a well-formed string should give the same from/to values and targets as before. A string with no second part should still fail inside the existing error handling.